In the mission menu, the local variable that holds a new mission entry's position is called `mVec`. The name says nothing about what the value is. Rename it so that the code placing each entry in the list is easier to follow, without changing how the list looks or behaves.

When a mission is added, the method counts the existing entries in `mis` and sets the y of a zeroed vector to `itemCount * -missionHeight`, so each entry stacks downward. It then instantiates `missionPrefab`, parents it to `mTab`, and assigns the vector as the object's `localPosition`. The vector is named `mVec`, which looks like one of the other `m`-prefixed names nearby (`mTab`, `mDisp`, `m`) but describes nothing. I'm renaming it to `itemPos` because the value is the item's local position and is used only for that.

The rename is purely local. The variable is declared and used only inside this block, so the declaration, the y assignment and the `localPosition` assignment change together, and nothing outside the method is touched. The position arithmetic stays exactly as it is. The comment about a y of -300 still holds, so no test needs to change. A quick check that the entries still stack downward is enough.